In the eBook field row control, the caption label sometimes renders clipped or with the wrong height. The text box can also end up misplaced relative to the row. Each row should lay out its label and text box consistently at the intended 410×28 size from the start.

Today the constructor creates lblField with AutoSize off but sets only its Width to 150. The label's height is left at whatever LabelControl uses by default, so the caption can be cut off or sized unpredictably. The row's own Size of 410×28 is assigned only after both child controls have been added. txtField is anchored Top, Left and Right. When the parent is resized after the children are in Controls, the anchoring probably applies to that change, which can stretch the text box by the difference between the default control size and 410. Its intended width of 240 is then lost.

My fix gives the label an explicit Size of 150×20, which fits inside the 28-pixel row at offset 6. I also move the Size assignment ahead of the Controls.Add calls, so the row already has its final size when the anchored text box is added. Forcing a layout pass afterwards would be the other option, but that is clumsier. A test should check that a freshly built row is 410×28, the label is 150×20, and txtField's width is still 240.